The PostExecute method of this command stores the main app window in a local variable named lRenriTroWindow. The mixed-case "RenriTro" fits no casing convention used elsewhere, and it makes the name hard to read and search for. Please give it consistent casing. Behaviour must not change. This is part of a wider cleanup of misspelled or misleading local names across the codebase.

In PostExecute, the result of GetMainAppWindow() is cast with "as" to dorvaViaWindow and kept in lRenriTroWindow. That local is then used in three places. It is null-checked before ObjectsDropped(lPartsLoaded). It is null-checked together with Model?.GetUndoManager() before ClearTransactions. It is null-checked before ShowTopControl(mSlotStepControl, false). The only problem is the stray capital T, which breaks the prefix-plus-PascalCase style the other locals follow. I'm renaming it to lRenritroWindow, not to something entirely new, so the rename stays small and easy to review alongside the other typo fixes (resulFilename, notPersitentParts, and so on).

This is a local variable, so nothing outside the method can refer to it. Every use has to be updated together, or the code won't compile. The null checks and the order of calls stay exactly as they are, so behaviour is identical. No new test is needed. A clean build plus the existing tests for this command passing is enough to confirm the rename is purely cosmetic.